The Form1 tests end by calling form.Close() and return at once. The form's close handler stops the scanning thread, and that handler runs through the message loop, so it may not have run before the next test starts. Each test should wait until the form is actually gone, so that no scanner thread is still running between tests.

Right now both tests, AScannedProfileIsAppliedAndItsConnectionShown and ASetWithAWrongChecksumIsRefused, call form.Close() in their finally blocks and return. The close handler that stops the scanning thread goes through the message loop. If nothing pumps the loop after Close, the handler may not run before the next test. That test could then meet a scanner thread that is still running or a form that is not yet disposed. I'll add a static Close(Form1) helper in this class that calls Close and then uses the existing Pump until form.IsDisposed. Both finally blocks will call it.

A plain Thread.Sleep would not help, because the loop still wouldn't run. Waiting on IsDisposed ties the wait to the real end of the close. The other test classes use a shared Ui.Close for the same job. Form1 probably stays separate because it keeps its own Start and Pump here. A test should show that a second form can start cleanly after the first one closes.